Code reaches the ToolSingleton accessor under several spellings: S in the ranged attack state, instance in the battlefield and activity managers, and inst in ViewBlock. The project needs one consistent accessor name so every call site compiles and stays readable.

RangeAttackState gets its singletons through ToolSingleton<...>.S. It uses that to schedule DelayFire after 0.8 seconds for units tagged "IcePenguin" and 0.4 seconds for all others, and again inside DelayFire to fetch the bullet from AssetPrefabFactory. Other files use instance or inst for the same access. I'm standardizing on Instance everywhere, and ManagerBattlefield, ManagerActivity and ViewBlock are moving to it alongside this file. Instance probably also matches the style of ModelBattlefield.Instance and ManagerController.Instance. Keeping S as an alias would leave the inconsistency in place, so I'm replacing it rather than adding an alias.

Behaviour must not change. The tag check, both delays, the callback target and bullet.SetActive(false) before init all stay as they are. Any remaining .S, .instance or .inst references in the other files still need a search. A useful test confirms the project compiles and that an IcePenguin still fires after 0.8 seconds while other units fire after 0.4.